Nothing checks that the database file shipped with the program can be opened and brought up to date by the current migrations on a first start. A broken or missing shipped database would only show up for users. A test should catch it before release.

Today TestDatabase.Create does everything in one step. It picks a fresh temp file name, writes the test config so PrimaryDb points there, refreshes the connectionStrings section, builds an ItDbContext through SettingsService and runs Migrate. That fits tests that want an empty, migrated database. It is no use for a test that has to open an existing file, namely a copy of the database the build ships, and then check that it connects, migrates and has no pending migrations left. Migrating inside Create would hide exactly that.

So I'm splitting out an Open(dbFile) helper that points the config at a given file and returns a context that has not been migrated. Create becomes Open on a fresh temp path plus Migrate, so its behaviour stays the same. The new program test copies the shipped file before opening it, so the build output is never touched. It should pin down that CanConnect is true, that no migrations are pending after Migrate, and that Drivers starts empty.